The line-load constructor's map parameter is named as if it maps part ids to analysis ids. The map is looked up by the id of the element the load acts on, which is probably an analysis member, not a model part. The misleading name invites callers to build the wrong map. The parameter name should say what the keys really are, with no change in behaviour.

The `LoadActionLine` constructor takes a `Dictionary<int, int>` called `partIdToAnalysisIdMap`. It only uses it to look up `worksOnElement.ID`. If that id has an entry, `worksOnElement` becomes a new `Tekla.Structures.Identifier` built from the mapped value. If not, the existing comment says the attached-object id stays as it is. The key is the id of the object the load works on, which is probably a member id rather than a part id. So the name describes the map wrongly, and someone filling it from part ids would silently get no substitutions.

The smallest honest fix is to rename the parameter, to something like `memberIdToAnalysisIdMap`, in the signature and at both uses. I won't add extra checks or change the lookup, because the logic already matches its comment. Callers that pass the argument by position need no change. I still need to check whether any caller passes it by name, and whether the callers build the map from member ids. A test should confirm that a mapped id is replaced and an unmapped id is kept.